When a player claims a league reward, either normal or double, the blocking overlay shown while waiting for the server reply is opened with the window manager's default behaviour, which probably disturbs the reward window underneath. The reward window should stay put under the overlay until the reply arrives and closes it.

Both claim paths in Win_LeagueReward send a GetLeagueReward message, with IsDouble true or false, and then open "EmptyBlockWindow" through ViewManager.OpenWindow using only the window name. The comment says the blocker stays open until the server reply closes it in ReciveMessage, so the reward window has to still be in a usable state when that reply lands. OpenWindow takes a second argument that these calls leave at its default. I still need to confirm what that flag controls in ViewManager, but it is probably something like hiding, stacking or animating relative to the current window, and that default is what causes the problem.

The fix is to pass false explicitly at both call sites. Changing the default inside ViewManager would also affect every other window, so I will not do that. Both the normal and double paths need the same change, or they will behave differently. A test should claim each reward type and check that the reward window stays active under the blocker, and that ReciveMessage then closes the blocker cleanly.